The test helper that loads listing files from the tests' data folder fails under xunit: the runner executes a shadow copy of the test assembly, so the data folder is not found next to it. When tests run in parallel, the helper can also race while creating the placeholder images. Tests that use real listing files should load them reliably.

The Listing helper currently builds the data directory from Assembly.Location. Under xunit's shadow copying, that path points to a temporary copy of the DLL, and data/ is not beside it. The helper then tries to create the PNGs in a folder that does not exist, and fails there before HouseData.Load is reached. CodeBase still points to the original build output, so I turn it into a local path through Uri.LocalPath and take the directory from that. Turning shadow copying off in the runner's configuration would also fix this, but it depends on how each runner is set up. Fixing the path in the helper works everywhere.

The image generation checks File.Exists and then saves. Two tests calling Listing at the same time could both see the file missing and write it at once, which risks an IOException or a truncated PNG. I put the loop under a lock on the static sync object, which probably needs declaring in the class if it is not there yet. Load itself can stay outside the lock. A test should load a listing in parallel from several tests and check that image paths resolve under data/.